The recharge page has three problems. When WeChat confirms a payment, the shown balance grows by whatever amount is selected at that moment, not by the amount that was paid, so tapping another preset while WeChat is open adds the wrong sum. The Alipay and WeChat tick boxes fight each other: ticking one flips the other back and forth instead of settling, and a ticked box cannot be cleared. When recharging fails with an error, nothing tells the user. The balance should match what was paid, the boxes should behave, and failures should be reported.

The page keeps a single field, lodamt, as the amount being charged. A preset tap or the custom entry sets it. The WeChat result callback adds lodamt to remainMoney.Text on code 0. That callback runs long after the order was placed, so it reads whatever lodamt holds then. If the user taps a different preset between handing off to WeChat and getting the answer, the balance is credited with the new preset, not with the amount charged. The existing comment even admits this.

The fix I want is to remember the order's amount at the moment it is handed off. I will add a separate field, paidamt, assign it from lodamt right after the server reports success and before calling into WeChat, and have the code-0 branch add paidamt. I considered stopping presets from changing lodamt while a payment is pending. That needs pending-state tracking and blocks the user for no good reason, so keeping a snapshot is simpler. The Single.Parse on remainMoney.Text still throws on a non-numeric balance, and the comment should keep saying so.

The check boxes are wired to CheckChanged, not to a tap. Onpay_zfb_ImageTapped sets pay_zfb_Image true and wechat_Image false. Clearing wechat raises its CheckChanged, and Onwechat_ImageTapped then sets wechat back to true and zfb to false. That raises zfb's handler again, and so on, so they keep setting each other off rather than settling as the comment claims. The same handler also re-checks a box whenever the user tries to clear it. The smallest correct rule is that a handler does nothing when its own box has just become unchecked. Then ticking one box clears the other exactly once, the cleared box's handler returns at once, and tapping a ticked box leaves it cleared. "At most one ticked" replaces "exactly one". The payment page has the same handlers with a third balance box, and it needs the identical guard on all three.

The recharge try/catch only uploads the exception through LogManager. A custom amount like "1.2.3" or "五十", a null Entry, or any network failure leaves the user with no feedback. I will show a "充值失败" toast through IToast next to the log upload. The existing comment about the catch should then say it logs and shows.

Tests should pin down several behaviours. Tapping zfb and then wechat leaves zfb unchecked and wechat checked, and tapping wechat again unchecks it, on the payment page too. After an Alipay order, tapping the ticked zfb box clears it. Orders are still created with the chosen prices. The failure-path test can no longer assert that no toast at all appears, since the failure toast now shows. It should instead assert that the "not installed" WeChat toast is absent, while still checking that no order is made and the FormatException is logged.